Restarting a service that is already stopped does not work: the restart fails and the service stays down, and the error is only logged. Restart should bring a stopped service up just as it restarts a running one, so callers can rely on it to get the service running.

The restart sequence calls m_ServiceController.Stop() every time, then waits without a timeout for Stopped, then calls Start(). When the service is already stopped, the Stop call probably throws, because the controller cannot stop a service that is not running. The sequence only logs failures and never rethrows, so Start is never reached and the caller gets no sign of it. The fix is to skip the stop-and-wait step when the service is already Stopped, using CheckServiceStatus. I still need to confirm that it reads a fresh status rather than a cached one. Catching and ignoring the exception would hide real stop failures.

For edge cases, a service in StopPending is not Stopped, so it still goes through Stop and the wait. Whether Stop throws in that state still needs a look. Tests should show that a stopped service ends up with Start called, and that a running service is still stopped, waited on, and then started.